Hitting a bonus brick from below should pop a collectable out of it. The collectable should rise clearly above the brick, fall back onto it, bounce up a little once more, and then come to rest on top of the brick without drifting sideways. Nothing automated checks this today, so a change to the physics, collision or brick code could break it unnoticed. I want a test that loads a small world with one bonus brick, triggers it the way a player's hit would, and fails if the collectable stops following that rise, fall, bounce and rest pattern.

The existing tests in this file build a throwaway content root with an XML world, load it through GameContentManager, initialize it against a bare Microsoft.Xna.Framework.Game, and assert on the resulting objects. I can follow the same pattern. The world needs a sprite sheet with a 32×32 "brick" frame and a 16×16 "coin" frame, plus one BrickBonus at 100, -200 with BonusCount 1. The new class goes under the same "Game" collection, so it does not run in parallel with other tests that create a Game instance. It uses a temp directory that the finally block deletes.

To trigger the brick without a real player, I fetch the CollectInteractionProperty from the brick's Interaction by id 2ul. I am not sure what that number stands for, so I should confirm it against how BrickBonus registers the property. I then call Execute with a dummy GameObject wrapped in an InteractionObject on the map's interaction layer, and a context whose PartnerMovement is (0, -1), which is probably what counts as a hit from below. One world update before that lets initialization settle. The brick should then spawn a BouncingCollectable, which I pick with OfType and Single over the non-terminated objects. That needs System.Linq.

I step 200 frames of 20 ms and record each Y position plus the minimum Y reached. I avoid exact trajectory values, because gravity and bounce constants would make those fragile. The shape is what matters. The minimum Y must go below -250, so the coin clears the brick top at -200 by a good margin. The first frame where Y is below the brick's landing height must come before the last frame where it is above it again, which proves a second upward hop after touching down.

Finally, the coin must end at Y -216 to one decimal place, which is the brick top minus the coin's 16 pixel height, assuming Position is the top edge. X must stay at 100, so no horizontal drift creeps in. If the settle point turns out to depend on a different origin convention, the expected value needs adjusting rather than the thresholds.